The test service serves one named-pipe client at a time. Between finishing one client and listening again there is a gap, so a client that connects right after another can find the pipe missing and fail. Back-to-back clients should always find the pipe listening.

Today `ServeAsync` creates a `NamedPipeServerStream` named "zaldelin" with a limit of one instance. It waits for a connection, serves one request, disposes the stream and only then creates the next one. While one client is being served, and until the disposal finishes, no instance is listening. A client that connects in that window finds no pipe. Creating the stream earlier in the same iteration does not help, because with a limit of one a second instance cannot exist alongside the first. So I create the next instance as soon as the current one accepts a connection and raise the limit to 2. Each iteration takes the pending instance as its `await using` pipe, and the creation moves into a small `Listen` helper.

The loop no longer checks `_stop` in its condition, so cancellation has to end it. I still need to confirm that the catch for the cancelled `WaitForConnectionAsync` leaves the loop and does not spin. On that path no new instance has been created yet, so nothing leaks. If serving throws an `IOException`, `next` already exists and the loop carries on with it. A test should send two requests back to back and check that both are answered without a connection failure, and that disposing the service still stops the loop.